Firing a weapon raises the scene's ambient light to 0.85, but that boost never goes away. After the muzzle flash fades, the scene stays brighter than intended. Rapid fire also makes the original ambient level get lost. After a flash ends, the lighting should return to the ambient level the scene had before the first shot.

Right now the flash routine saves RenderSettings.ambientIntensity into _ambientIntensity on every shot and then sets it to 0.85f. That has two problems. First, when the light fades to or below 0.05 intensity in the update path, the code pools _light and clears it to null, but it never writes the saved value back, so the scene stays at 0.85. Second, if a shot comes in while an earlier flash is still active, the save happens again and stores the already-boosted 0.85 as the "original". Any restore would then bring back the wrong level.

My fix is to capture _ambientIntensity only when _light is null, meaning no flash is active. I also restore it in the same block that pools the light and nulls _light. I use _light as the guard because it already tracks whether a flash is running, so I don't need a new flag. Something still needs a look: whether the component can be disabled or destroyed mid-flash, which would skip the restore. A test should fire several quick shots, let the flash fully fade, and check that ambient intensity matches the value it had before the first shot.